In the code that restores level progress, each of the four scene branches copies the saved level into its slider through an explicit float cast. Unity already converts an int to a float when it is assigned to a slider's value, so the cast is noise repeated four times. Please remove it so this block is easier to read, with no change to what any slider shows.

When CurrentScene is 0 through 3, the matching branch reads PlayerPrefs.GetInt for "Levels" plus the scene number. It assigns that result, cast to float, to the matching Level_Slider, then reads the same key again into CurrentLevel. Slider.value is a float. C# converts int to float implicitly, so the cast changes nothing. It only adds noise and makes the slider line look different from the CurrentLevel line next to it. Level counts are small integers, far below the range where an int loses precision as a float, so dropping the cast changes no value.

I could fold the four branches into one lookup or read the key once, and the duplicated GetInt suggests it. I'm keeping this to the cast only. That way behaviour stays as it is, including what the existing comment describes: an unsaved key reads as 0, and a scene number outside 0 to 3 matches no branch. Nothing outside this block needs to change. A test should check that each scene's slider and CurrentLevel still get the saved integer, that an unsaved key still reads 0, and that an out-of-range scene leaves CurrentLevel at 0.